Two bugs in the editor. First, dropping a file onto the window replaces the current text straight away, even when there are unsaved edits. The Open command asks first, and dropping a file should ask too, so work isn't lost silently. Second, the status bar shows the wrong line number on Mono, one higher than the real line. It should read "Ln 1, Col 1" at the start of any document on every runtime.

The DragDrop handler takes the first path from the FileDrop data and calls LoadFromPath as soon as the array is non-empty. Its comment even admits that, unlike Open, it skips the unsaved-changes question. The fix is to require ConfirmDiscardIfDirty() to return true before loading, so a drop behaves the same as Open. The array check still comes first, so a drop that carries no files shows no prompt. A test should drop onto a dirty editor, answer Cancel, and confirm that the prompt appeared and the text is unchanged. A second test should drop onto a clean form and confirm the file loads with no prompt.

In UpdateStatus, the line comes from GetLineFromCharIndex, which counts from 0 on .NET but from 1 on Mono. On Mono that makes the display one line too high and also passes the wrong line to GetFirstCharIndexFromLine, so the column is off too. Subtracting GetLineFromCharIndex(0) gives a zero-based line on both runtimes without any runtime sniffing. A test should check "Ln 1, Col 1" and "Len 0" on a new document, then "Ln 2, Col 2" after the "c" in two-line text.